The Yes/No confirmation dialog behaves wrongly when the game is paused or the frame rate varies. Its short open delay is measured in fixed physics steps per rendered frame instead of real elapsed time, so how long it takes depends on frame rate. Its one-step-per-push stick latch also releases on a different reading of the axis than the one that sets it. The open delay should track wall-clock time even at timeScale 0, and the cursor should move exactly one step per push.

Right now Yes_Update and No_Update subtract Time.fixedDeltaTime from delayedStart on every Update call. That is a constant per frame, not the frame's real duration, so the delay stretches or shrinks with frame rate. It also assumes nothing about timeScale. Time.unscaledDeltaTime is the real time that frame took, and it keeps advancing while timeScale is 0, which matters because this dialog probably appears over a paused game. I'll use it rather than Time.deltaTime, which would freeze at timeScale 0. PauseMenu's resume countdown and open delay, and the delayed break in BlockCollision, have the same issue and get the same treatment.

The tflag latch is set from Input.GetAxis("Next") but cleared when Input.GetAxisRaw("Next") reads 0. The smoothed value lags behind the raw one. So the raw axis can hit zero and clear tflag while GetAxis is still nonzero, and the next frame takes a second step from a single push. Clearing on GetAxis as well makes set and clear agree. The comment above the check should say "axis" instead of "raw axis". MenuLogic and PauseMenu share the pattern and need the same edit.

A test should pin down that a single held push moves the selection once. It should also check that the delay elapses with timeScale at 0.